The header comment of this Telemetry source file opens with a garbled sentence about "the Latin that Hebrew recognition wrote by mistake from Latin a Hebrew page really holds". Future readers need a clear statement of what the file distinguishes. Also separate the using directives from the namespace with a blank line.

The header block describes a file in LorvoLix.Core.Telemetry. Its job is to separate two kinds of Latin text: Latin that Hebrew OCR produced by mistake, and Latin that a Hebrew page really contains. The first sentence loses that meaning. It reads "tells the Latin that … wrote by mistake from Latin a Hebrew page really holds", which tangles the two categories. Everything after it is fine: the alphabets, core trimming, Roman numerals, chemical symbols, units and acronyms, garble, noise, Stats and the Latin repair. The fix is to rephrase the opening as "tells apart X and Y". I'll keep the rest of the text word for word and only re-wrap it to fit the new line breaks.

I'll also add the missing blank line between the using directives and the namespace declaration. Nothing here changes behaviour, so no test is needed, and I don't expect anything else to depend on this comment.